The tiers cache type `CCacheTiers` now lives under `SPM_Core.CacheTools.Tiers`, not `SPM.CacheTools.Tiers`. The client printer, and many other places, still reach it through the old namespace, so they no longer resolve against the relocated cache. Every caller should reach the tiers cache at its new home. Each caller, including the customer code and name printed on client order documents, must behave exactly as before.

In `CExcClientPrinter`, the code calls `CCacheTiers.GetInstance` with `OnlyOnLoad` and the `CLIENT_BILLING` cache, using a fully qualified `SPM.CacheTools.Tiers` path. It then calls `SearchById` on the customer ID. The code and name that come back are written into `TBL_EXC_CMDCLIENT` as `CODE` and `NOM`. The cache type has moved to the `SPM_Core` namespace, so this qualified path is stale. The fix is to change the qualifier to `SPM_Core.CacheTools.Tiers` for both the type and its `typeReload` enum. The arguments and the `SearchById` out-parameters stay the same.

I could add a project-level import and shorten the calls instead. However, the file already writes the path out in full, and callers elsewhere mix qualified, partial and imported forms. The partial forms, such as `CacheTools.Tiers...` and `Tiers.CCacheTiers...`, probably relied on the old root namespace to resolve. Spelling out `SPM_Core` in full removes that ambiguity. The same move has to happen in the other printers, the forms, `CDonneeStandard`, `CIDTranslator`, and in the `Imports` lines of several files. `RSCache` and the other `SPM.` imports may still need a look. A test should check that a printed client order still shows the cached customer code and name for `IDTIERS_CUSTOMER`.